When Data > Save writes a .csv data file back over itself, it skips the raw-file lock that every other non-OpenXML file type takes first. So a CSV save can go ahead without the file being locked. CSV saves should only write once the lock has been taken, the same as the other raw types.

Right now the save routine checks `kind` first. For `DataFileType.UnicodeType` it calls `drb.OutputCSVData` and then `HandleSpread.SaveDataToCSV` straight away. Only the later `else if` branch calls `RawDataTools.LockRawFile`, and it is reached only by kinds that are neither Unicode nor OpenXML. CSV is a raw file as well, so it should be held behind the same lock. I'll leave OpenXML as its own branch, since it writes through `OpenXMLHandling.CreateExcelDocument`. I'll move the CSV write inside the `LockRawFile` branch, where it chooses between the CSV path and the preamble/`OutputRawDataPlus` path. Adding a separate lock call to the Unicode branch would repeat the logic, so I won't. If the lock fails for a CSV, nothing gets written, and `recordsWritten` keeps whatever it held before that point.

The existing test acts out this save sequence for a .csv by hand. It should now take the lock before writing: assert that `LockRawFile(drb, UnicodeType, ...)` returns true, then still expect `SaveDataToCSV` to report 2 records. That pins down that the lock succeeds for CSV and the write still happens.